The Ebx SDK type files in Sdk.Ebx write every attribute with a `global::` qualifier: `[global::HashAttribute(...)]`, `[global::EbxFieldMetaAttribute(...)]`, `[global::FieldIndexAttribute(...)]`, and the class-level meta and Guid attributes. Some type names also carry an extra namespace prefix, as in `Sdk.PointerRef`. This noise makes the files hard to read and review, and it clutters diffs across many classes. The attributes should read in short form everywhere. Hash values, offsets, field indices, sizes and all other metadata must stay exactly as they are, so serialization layouts do not change.

Every layout class here, such as JuegoBallStep_Launch, has a class header of `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. Each property then stacks three more `global::`-qualified attributes. In JuegoBallStep_Launch that covers RandomRange, Velocity, PassData, TouchData and FieldFlagChanged0. The qualifier tells the compiler nothing that plain lookup would not resolve, as long as no type with the same name shadows these attributes from inside Sdk.Ebx. I still need to check that no such type exists before dropping the prefix. If one does exist, the short form binds to the wrong type, and that is the one way this cleanup can go wrong.

I'm taking the prefix off and keeping the `Attribute` suffix on each name. Shortening further to `[Hash(...)]` would be tidier, but the suffix keeps every line easy to match against the other classes. It also keeps the edit mechanical, one token per line. The numbers must not move. For this class that means class meta (16418, 16, 240, "TormetroJuegoShared"), the Guid, hash 899010497, the field offsets 0, 80, 144, 192 and 224 with their indices 3, 0, 2, 1 and 4, and FieldFlagChanged0's type code 16579. The summary says this class mirrors JuegoBallLaunchData, so that sibling needs the same treatment. I'll confirm it is converted too, so the pair stays textually comparable.

The same rewrite applies across the related files: JuegoBallLaunchRandomData, JuegoBallLauncherPassData, JuegoBallLauncherVelocityData, JuegoAiObjectives and JuegoBall. In JuegoBall, `System.Collections.Generic.List<Sdk.PointerRef>` becomes `System.Collections.Generic.List<PointerRef>`. That works because Sdk.Ebx sits inside Sdk, so PointerRef resolves through the enclosing namespace. It should be fine unless Sdk.Ebx has its own PointerRef, which is worth a quick search. The mismatch between JuegoBallStepRef in the metadata and PointerRef in the list isn't mine to fix here. I leave it alone and leave its comment as is.

The meaningful test is reflection-based. For each changed type, read back the HashAttribute, EbxClassMetaAttribute, EbxFieldMetaAttribute and FieldIndexAttribute values per property. Check that they are identical to what the qualified form produced, and that each attribute's type is the expected Sdk attribute class. Round-tripping a JuegoBallStep_Launch record through the Ebx reader and writer would confirm the offsets and field order still match. Building the project shows any ambiguity from name collisions.